The tool reports to the stats API on save, on user registration and on update download, sending the player name from the name box as a form field. If the name contains characters like "&", "=", "+", "%" or spaces, the server receives a truncated or split value, or extra fields. Names should arrive exactly as typed so the stats stay correct.

Three methods build a form body by gluing strings together: the save.php call sends username, version and savetype; the user.php call sends only username; the download.php call sends username, success, from and to. TXT_PN.Text goes in raw. In an application/x-www-form-urlencoded body, "&" starts a new field, "=" splits key from value, "+" decodes as a space and "%" starts an escape. So a name like "A&B" turns into username=A plus a stray B field, and "C++" reaches the server as "C  ". Non-ASCII names may also be mangled.

I'll wrap the name in WebUtility.UrlEncode at each of the three call sites. That class lives in System.Net, the same namespace as WebClient, so the existing using probably covers it. Building a NameValueCollection and calling UploadValues would also work, but it would reshape every call. The other values come from resources, settings or internal variables and probably have no reserved characters, though the version strings may be worth a look. A test should post names containing "&", "=", "+", "%", a space and an accented letter, and check that the server gets each one unchanged.